Several methods in the topology code turn a bool parameter into an int (1 or 0) and then compare it back against zero before using it. This happens in reconnect, getSession, addLocation and addLocation_for_test_only. The same pattern appears in the Location constructor and in its setAvailable and setMaster setters. The round trip adds nothing and makes simple flag handling look as if something subtle is going on, which slows down anyone reading or changing this code. The request is to clean these spots up so each flag is passed or stored as the bool it already is, with behaviour exactly unchanged.

Right now reconnect and getSession each start by computing a local int, routingEnabled, from connectionRoutingEnabled. Neither method uses it except to pass routingEnabled != 0 into getLocationsList. addLocation and addLocation_for_test_only do the same with isMaster and isStandby, building master and standby ints and then passing master != 0 and standby != 0 onward. In Location, the constructor does this before assigning flg and flh, and setAvailable and setMaster do it before assigning fli and flg. In every case the expression gives back exactly the original bool, so the locals are pure noise.

The cause is only a habit of expressing booleans as ints and converting back. No branch looks at the int values, and the only uses are those comparisons to zero. So the fix is to drop each temporary and use the parameter directly. I considered leaving the locals and just renaming them, or turning them into bools. Either would still leave a pointless copy. Passing the parameter straight through is the form the surrounding code already uses for every other argument, such as serviceType and m_Loadfactor.

For edge cases, a bool has only two values, and true?1:0 != 0 is true while false?1:0 != 0 is false. The substitution is therefore exact, with no change in evaluation order or side effects that matters. The conversions are local arithmetic with no calls. I leave the LineNumberTable attributes alone because this cleanup should not touch metadata. I also leave the literal false, false arguments in getSession's Location construction untouched, since those are constants and not conversions.

The other changes are the matching cleanup in Location, covering its constructor, setAvailable and setMaster, so the pattern is gone from both sides of the addLocation-to-Location path. getLocationsList keeps its signature and still receives a bool, so callers outside these methods need no changes. It is probably worth a quick search for the same ?1:0 pattern elsewhere in the topology package, but I would not widen the scope without looking first.

Because the behaviour is unchanged, tests should confirm it. addLocation_for_test_only is the natural hook. Calling it with each combination of isMaster and isStandby and checking the resulting Location's master and standby state pins down that the flags still arrive correctly. Calling setMaster and setAvailable with both true and false and reading the state back covers the setters. For reconnect and getSession, an existing test that runs both routing-enabled and routing-disabled paths should keep passing, showing getLocationsList still gets the right flag.